The generated C# interop wrappers for the IFC4 type classes each declare a file-level alias that maps a short prefix onto the global System namespace. Every IntPtr and Exception in these files is then written through that alias. It is a nonstandard form, and it makes the generated code harder to read and search alongside ordinary C#. We want these wrapper files to refer to System.IntPtr and System.Exception by their plain qualified names and to drop the alias. Every wrapper's signatures, return values and exception handling should stay exactly as they are now.

Right now the wrapper file for IfcTime4 opens with a using directive that aliases NET to global::System. Every interop signature and catch clause then spells types through it. That covers the return of ctor_000_IfcTime4 and get_Value, the arg_self and arg_0 parameters of set_Value, btp_CastAs, btp_IsAssignable and btp_ReInterpretObj, each NET::IntPtr.Zero failure return, and each catch (NET::Exception x) that hands the exception to ExchangeHost.ReportException. The behaviour itself is straightforward. PyInterruptContextException maps to a sentinel without reporting, and other exceptions are reported and then mapped to the same sentinel: IntPtr.Zero, -1 or 0 depending on the method. btp_IsAssignable has no try at all.

The alias has no functional purpose here. The "::" alias-qualifier syntax is unusual enough that it reads oddly next to every other C# file. Searching for System.IntPtr across the generated output misses these files. I want the plain qualified form everywhere and the using directive gone. The same edit applies across the sibling wrappers such as IfcThermodynamicTemperatureMeasure4, IfcThermalConductivityMeasure4 and IfcTimeMeasure4. It probably also applies to more files beyond those, so the change should be made consistently rather than in this one file alone.

The obvious alternative is `using System;` with bare IntPtr and Exception. I'm avoiding it. The namespace is WrpNs_Aspose.WrpNs_CAD..., and the code refers to Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcTime4 by full name. A blanket import of System could let short names collide with types elsewhere in the generated tree, and it would change how unqualified names resolve. Writing System.IntPtr keeps each reference explicit.

There is one edge case I have to weigh. The alias used global::System, which is immune to any nested namespace or type called System. Plain System.IntPtr resolves by ordinary lookup starting from the enclosing namespace. If anything named System exists under WrpNs_Aspose or in scope, the references would bind wrongly or fail to compile. I still need to check that no such namespace or type exists in the wrapper assembly or its referenced Aspose.WrpGen.Interop types. If one does, the fallback is global::System.IntPtr rather than the bare form.

Beyond the type spelling, nothing should move. The comments stay, including the note that IntPtr.Zero means failure in get_Value and the note on the unprotected btp_IsAssignable. The catch order stays, with PyInterruptContextException before System.Exception. The sentinels, the unsafe modifiers, the PyStringArg* and void** parameters, and the reporting calls all stay the same. Since the files are generated, the real fix belongs in the generator template. Hand-editing only the outputs would be undone at the next regeneration, so I need to confirm where the alias is emitted.

For testing, the main check is that the whole generated project compiles, which catches any name-resolution surprise. A regression test should pin down the behaviour. Constructing and reading or writing Value through the wrapper should still round-trip. A faulting call should still return IntPtr.Zero, -1 or 0 as appropriate and report exactly once, while an interrupt returns the sentinel without a report. A simple generator-output check that no file still contains the NET alias would keep it from creeping back.